When a menu item with an open submenu is hovered, the highlight spreads to the rows of the items inside its submenu as well as its own row. Only the hovered item's own row should light up, so users can tell which entry the pointer is on.

The hover style under the MenuItem style uses a descendant combinator. It selects a MenuItem that is `:pointerover`, then any descendant Border named PART_Root. A submenu's child MenuItems count as logical descendants of the parent item, and each one's template has its own PART_Root. So while "Recent" is hovered with its submenu open, the "notes.txt" row matches too and gets AccentSubtleBrush. The fix is to swap `Selectors.Descendant` for `Selectors.Template`. That gives the "^:pointerover /template/ Border#PART_Root" form, which only reaches into the hovered item's own template and not into child items. The comment should say this and still warn that Build_3's template must contain that named Border.

A test should open File, open Recent's submenu, and move the mouse over Recent's PART_Root. It should check that the submenu is still open, that Recent's row has the accent brush, and that the notes.txt row does not.